With diagonal movement on, the flow field can point an agent diagonally between two blocked cells that touch only at a corner, so units squeeze through walls. Directions should never cut a corner where both orthogonal neighbours are blocked.

When the flow field picks a direction for a cell, it loops over the neighbour offsets in DX and DY, skips anything out of bounds, and takes the neighbour with the smallest distance. With AllowDiagonal on, the diagonal offsets (indices 4 and up) are considered with no check on the two orthogonal cells they pass between. So from (1,1), with (2,1) and (1,2) blocked, the step (1,1) toward (2,2) can win even though it slips through a corner. The fix in the direction loop is to skip a diagonal when both (cx, ny) and (nx, cy) are blocked. I am only rejecting the fully closed corner, not a corner with one side open. The distance build probably has the same leak and still needs a look, since distances found through the corner could still steer agents toward it.

The test uses a 5×5 GridPathfinder with diagonals on, blocks (2,1) and (1,2), builds toward (4,4), and checks that (1,1) still returns a direction but that the direction is not (1,1).